Selecting an audio session whose process has exited since the list was built crashes the session picker. The lookup happens outside the error handling. Choosing such an entry should clear the path label and icon, the same as for a process that cannot be inspected.

In comboBox1_SelectedIndexChanged, Process.GetProcessById runs before the try block. Inside the try, a failure from MainModule or icon extraction clears the label and icon. GetProcessById throws when the process is already gone, so that exception escapes the handler. I am moving the lookup inside the existing try so a dead process follows the same clearing path. That is simpler than checking HasExited first, which would still race with the process exiting. The trackBar1 update reads the session object rather than the process, so it stays before the try.

The existing test starts sleeper processes listed through AUDIO_SESSION_PIDS. I am extending it to kill the first sleeper, wait for it to exit, reselect index 0, and assert that label1's text is empty. Because that sleeper is already dead, the cleanup in the finally block needs to skip processes that have exited before calling Kill.